The generated COM event providers for the Rainbow configuration events expose Connection and ConnectionStatus only as plain add_/remove_ methods. C# callers cannot subscribe with += and -=, and the providers probably do not line up with the event-style interfaces they are meant to back. Unsubscribing the last handler also fails when the connection point is a managed object, such as a test double, rather than a real COM object. Both should behave as ordinary .NET events, and removing the final handler should work whether or not the connection point is a COM object.

Today each event has a public add_Connection / remove_Connection pair, and likewise add_ConnectionStatus / remove_ConnectionStatus, each taking a `handler` argument. The add side takes `Monitor.Enter(this)`, creates a sink helper, calls `Advise` on the connection point, stores the cookie and the delegate on the helper, and appends it to `m_aEventSinkHelpers`. The remove side walks the list, finds the first helper whose stored delegate `Equals` the handler, removes it, `Unadvise`s its cookie, and, when the count taken before removal is at most one, releases the connection point and nulls both fields so the next add runs `Init` again. That logic is sound. The problem is the surface: ordinary methods named like accessors are not events to the C# compiler. Callers cannot write `+=`, and the class probably does not satisfy an interface that declares these members as events.

I want to turn each pair into a real `event` declaration with `add` and `remove` accessors and keep the bodies nearly unchanged. I could instead keep the methods and add thin event wrappers that forward to them. That would leave two public ways to subscribe and double the surface for no gain, so I will move the bodies into the accessors. Inside an accessor the incoming delegate is the implicit `value`, so every use of `handler` becomes `value`.

That rename collides with the existing loop counter in both remove bodies, which is also named `value`. Declaring a local with that name inside an accessor will not compile, so the counter becomes `i` in the indexer, the `RemoveAt`, and the loop header. I have to be careful to change only the counter. The `Equals` comparison must use the accessor's `value`, and the index uses `i`.

The second fix is the release on the last removal. `Marshal.ReleaseComObject` throws when its argument is not a runtime-callable wrapper. If the connection point comes back as a managed implementation, for example a fake container in a test or an in-process managed server, unsubscribing the final handler blows up after the `Unadvise` has already run. I will guard the call with `Marshal.IsComObject` and still null `m_ConnectionPoint` and `m_aEventSinkHelpers` either way, so the reset-and-reinit behaviour stays the same.

Everything else stays as it is: the `Monitor.Enter`/`finally Monitor.Exit` locking, one sink and one Advise per subscription (so a handler added twice fires twice and needs two removals), the first-match-only removal, and the `count <= 1` threshold, which spans both event kinds because they share one list. The sibling providers get the same treatment: the transport `Status` provider, the hierarchy provider's `ReadHierarchy1` and `ReadHierarchyFinished`, and the new BSP loader provider. Any caller that invoked `add_Connection(...)` or `remove_ConnectionStatus(...)` directly needs a look, since those methods will no longer be callable by name from C#.

A test should use a managed fake connection point container that records Advise and Unadvise calls. It should check that `+=` on Connection advises once and stores the delegate, and that `-=` with an equal delegate unadvises the matching cookie. Removing the last handler must not throw with the managed fake and must leave the provider ready for a fresh `Init` on the next add. Removing a handler that was never added should do nothing. Mixing a Connection handler and a ConnectionStatus handler should release the connection point only after both are gone.